Opening a drawing in a BIM viewer tab goes wrong if the user clicks around while the browser engine is still starting. Clicking the same drawing twice can start two tabs for it, and the second usually fails with an error when it is registered. Clicking a different node while a tab is starting can load the first tab with the other drawing's name, ids and specialty code. A drawing should open in exactly one tab, and that tab should always show the drawing that was clicked, however fast the user moves on.

The tab-opening handlers are async. They create a WebView2 and await InitializeCoreWebView2Async before they build the TabControlPanel and tab item. Only then do they call LoadWebBrowser and register the control with dicTzAndWebBrowsers.Add under the node name. LoadWebBrowser builds the review URL, and it does not use the node the handler started with. It reads advTree1.SelectedNode again, takes the tzName parameter from this.tzName, and casts advTree1.SelectedNode.Tag to NodeTagObject for TZ_SCZY_Code. The await can take noticeable time, and the UI thread keeps running during it, so the user can select another node in the meantime. When the continuation runs, the URL mixes the original tab with the new selection: tzxxID, sclc and the code come from the wrong node. this.tzName is probably also tied to whatever is selected now, not to the node the handler began with.

The second problem is re-entrancy. The code before "新加的选项卡" probably only finds a tab that is already fully registered. If the same node is clicked again while the first initialization is still pending, nothing is registered yet. A second WebView2 starts, and when both continuations finish, the second dicTzAndWebBrowsers.Add throws on the duplicate key.

For the first problem, I add a private LoadWebBrowser overload that takes the Node explicitly. It takes tags, the encoded name (nodeSelected.Text), and the NodeTagObject code all from that one node. The handler that opens a tree node captures nodeSelected before the await, so it passes that node in. The public LoadWebBrowser(webView2Control, bimFaceFileId) keeps its signature and forwards advTree1.SelectedNode, because other callers may still use it and are not under an await. Switching tzName to the node's Text assumes the node text is the drawing name shown to reviewers. I think that is right, but the use of this.tzName elsewhere still needs a look.

For the second problem, I could disable the tree during initialization. That would block all navigation, not just the duplicate. A more targeted option is a HashSet<string> field, _openingTabNames, holding the names whose tabs are being opened. Each handler calls Add before it creates the control and returns quietly if Add reports the name is already there. The name comes out again in a finally around the await. Removing it right after the await is enough: everything from there to dicTzAndWebBrowsers.Add runs synchronously on the UI thread, so no second click can get in between, and by then the existing-tab check takes over. The finally also matters when initialization throws, because otherwise the name would stay stuck and that drawing could never be opened again. The second handler, keyed on nameForTab, gets the same guard. Whether its own URL building also reads the live selection is something I still have to check separately.

Everything runs on the UI thread, so a plain HashSet needs no locking. The second click is just ignored, with no message. That seems acceptable because the tab appears moments later.

Tests should cover a few cases. Two quick clicks on one node give one tab and no exception. Switching selection during initialization gives a URL whose tzxxID, tzName and tz_sczy_code belong to the clicked node, and the tab text should match. A forced failure in InitializeCoreWebView2Async leaves the node openable afterwards. The public LoadWebBrowser still behaves as before for existing callers.